The registry-hive tool should also run under Mono. Today two advapi32 calls fail there when an optional string argument is Nothing: RegReplaceKey with no subkey and LookupPrivilegeValue with no system name (meaning the local system). Both must accept Nothing on Mono and .NET alike, so that replacing hives and enabling privileges work on both runtimes.

In Advapi32, every string parameter is declared ByRef with MarshalAs VBByRefStr under Declare Auto, which passes it as a native Unicode string. That works on .NET. Mono's marshaller, however, probably does not handle VBByRefStr when the value is Nothing. The two parameters that callers deliberately leave Nothing are lpSubKey of RegReplaceKey and lpSystemName of LookupPrivilegeValue. The documented behaviour of the second is that Nothing looks up the privilege locally. I will declare those two ByVal with UnmanagedType.LPTStr. Under Auto that still maps to a wide string on Windows, and a Nothing value becomes a null pointer, which is what the APIs expect.

I am not switching every parameter. The others, such as lpNewFile, lpOldFile and lpName, are always supplied, and they keep VBByRefStr ByRef. Both affected parameters are input-only, so losing ByRef costs nothing. Existing call sites compile unchanged. I will still check the callers to make sure none relies on the variable coming back modified. The class summary needs a sentence explaining the split. A test should call LookupPrivilegeValue with Nothing for the system name and a real privilege name, expect True and a filled LUID, and run on both runtimes.